The remote window view model still uses the old names for desktop layouts and file copy types, and an old parameter name for the dialog close callback. The shared contracts now use new names. For example, the file copy error view model already checks FileCopyType.Clipboard. Because of this mismatch the remote view model no longer builds, and the new remote tests cannot run against it. I want the view model to use the current names and keep exactly the same window sizing, fullscreen, multimon and file copy cancel behaviour. A garbled word in one doc comment should also be fixed while I am there.

Today RemoteWindowViewModel branches on DesktopLayout.FixedSize, Resizable, FitToClient, Maximized and FullScreenSingle_Shadebar. In CancelFileCopy it compares against FileCopyType.CopyPaste. When it opens the file copy progress window, it passes the close handler as a named argument, progressClosed. The contracts have moved on. The file copy error view model now tests FileCopyType.Clipboard, so CopyPaste is gone. The layout enum probably uses WindowSmall, WindowLarge, MultiMonitor, Windowed and Fullscreen. The dialog method on the remote window service probably names its parameter callback. Every one of these references is now a compile error in this file.

The fix is a rename at each use site, so the real work is getting the mapping right. FixedSize becomes WindowSmall. I can check this against the sizing switch, where that case uses DesktopSize.Smallest. Resizable becomes WindowLarge; that case takes the requested width and height and is also what the app sign-in path picks. FitToClient becomes MultiMonitor. It is what the multimon exit path resets to, and it is what EnterFullscreen treats as implying multimon. Maximized becomes Windowed. That branch sets WindowState.Maximized when not fullscreen, which reads a little oddly under the new name. I will keep the behaviour as it is and check what Windowed means in the contract before relying on it. FullScreenSingle_Shadebar becomes Fullscreen, which clears IsMultimon and enters fullscreen.

I could keep the old names alive through aliases or extra enum members, but that would leave two spellings of the same layout and invite drift. Another option is to pass the close handler positionally so the parameter name no longer matters. That would silence the build but make the call harder to read, so I will use callback as a named argument. The comments describing these branches also need to follow the new wording. The initial-bounds comment and the comment above the cs switch should talk about the small and large window layouts. The EnterFullscreen comment should say multi-monitor rather than fit-to-client. The CalcWindowFrameSize doc contains a garbled word where "horizontally" is meant, and I will correct it.

Edge cases come from places where two names are tested together. The initial bounds check and the later restore check both test a pair of layouts. Both must become WindowSmall or WindowLarge, or windowed bounds would silently fall through to the 75% of last monitor default at startup and to the other layout branches on restore. In CancelFileCopy, anything that is not Clipboard still goes to CancelFileDragDrop. The error view model follows the same "anything else is drag-and-drop" rule, so the two stay consistent.

Other callers of these enum members, and any XAML or settings code that names the layouts or file copy types, still need a look. The same goes for other ShowDialog call sites that use the old parameter name. The new UI contract interfaces, such as IDesktopLayoutView exposing a DesktopLayout, are probably part of the same move to a shared contracts assembly.

Tests should use the session fake that records calls. CancelFileCopy(FileCopyType.Clipboard) should call CancelFileCopyPaste, and another type should call CancelFileDragDrop. Where practical, a test should also check that WindowSmall and WindowLarge produce windowed bounds rather than the monitor-based default. It should check that MultiMonitor as the original layout makes IsMultimon true on entering fullscreen. It should check that Fullscreen leaves IsMultimon false.